The menu strip control keeps the value behind its `Base` background-colour property in a field called `base1`. The numeric suffix makes it hard to tell what the field holds or how it differs from its siblings `baseFore`, `baseHoverFore` and `baseBorder`. Please give it a descriptive name that matches those fields, with no change to how the control behaves or paints.

The control has a `Base` colour property. Its setter writes to `base1` and calls `PaintRenderer()` only when the value actually changes. In two places, when the renderer is a `MacMenuStripRender`, the field is copied onto the renderer's `Base` along with `baseHoverFore`, `baseFore` and `baseBorder`. The other fields are named for their role, but `base1` only tells you it isn't `Base`. I'll rename it `baseBack`, since it holds the background colour. It has to be a different identifier from the property `Base`, and ending in "Back" matches the existing `base…` pattern.

This is a pure rename. Every use must change together: the declaration, the getter, the comparison and assignment in the setter, and both renderer-copy sites. Because it is a private field, nothing outside the class should break, though a quick search for other references is still worth doing. A small local-variable rename in the renderer's glow text code (`text` to `textColor`) goes with this tidy-up and doesn't change behaviour. Any test only needs to confirm that setting `Base` still reaches the renderer's `Base` and still repaints.